The export writes its FoxPro DBF straight into the shared ../dbf/ folder under a fixed file name. Two users exporting at once, or one exporting twice, can overwrite or lock each other's file and download the wrong data. Each export should produce its own file.

Right now the query result in ds goes to a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the given filename. On success the browser opens "../dbf/"+filename+".dbf". Because the folder and name are the same for every request with that filename, concurrent exports collide: one request can overwrite the file while another is still being converted or downloaded. I would rather keep the file name the user expects and isolate each export in a fresh subfolder named by Guid.NewGuid().ToString("N"). Adding a timestamp or counter to the name would change the downloaded name and could still repeat.

The subfolder goes into both the mapped path passed to DbFileMapDataSet and the returnmsg URL, so they must stay in step. I still need to check that DbFileMapDataSet creates a missing directory. If it doesn't, the folder has to be created before Convert. These folders will pile up, so cleanup probably needs separate attention. A test should confirm that two exports with the same filename land in different folders and that each returned URL points to a file that exists.